The main window does not build and run cleanly. Its layout wires up a number of controls, including the website link, the theme selector, two buttons on the display tab, an exit button, an About group and panel, the options tab and a note label on the display tab, but the form's code gives them nothing to hook to. The default SQLite location is also written with a Windows-only separator, so it points to the wrong file outside Windows. The window should compile, each of these controls should do its job, and the default database should be found on any platform.

MainForm's default DatabasePath joins the base directory with ".trackIT_DTB\assetsdb.c_track". On Windows that resolves to the folder and file. On a Unix-style runtime, though, the backslash is an ordinary filename character, so SQLite looks for one oddly named file in the base directory. Because the string says New=False, opening then fails instead of creating anything. Windows accepts a forward slash as a separator, so writing ".trackIT_DTB/assetsdb.c_track" fixes other platforms without changing behaviour on Windows. That is simpler than splitting the pieces across another Path.Combine call.

The other half of the work is the missing members that the form's layout probably refers to. I need a displayNoteLabel field beside the other display-tab controls, plus handlers that do real work. OnWebsiteLinkClicked opens websiteLink.Text through Process.Start. OnThemeChanged shows statusPanel when themeBox.SelectedIndex is 0 and footerPanel when it is 1, so any other index hides both. OnDisplayButtonAClick reloads useLabelCheck from Settings.Default.useLabel. OnDisplayButtonBClick writes the checkbox back and calls Save(), and since useLabel is user scoped it persists between runs. OnExitButtonClick calls Application.Exit. The About group, About panel paint and options tab click handlers only need to exist, so they stay empty rather than gaining invented behaviour. Whether Process.Start with a bare URL opens a browser on every runtime still needs a look.

Tests should pin down a few things. The useLabel round trip: set the checkbox, click button B, change the checkbox, click button A, and the checkbox matches the saved value. The theme toggle at indices 0 and 1, with each panel visible exactly when expected. And the default DatabasePath should contain no backslash in its file part. The settings-driven test helpers can set up the database for any test that opens the form.